Renaming a job has two problems. The database connection and log writer that the rename works with are not kept by the data center afterward. And if the rollback of the raw-folder move itself fails, an exception escapes instead of the user seeing the "failed to change job name" error.

Right now the wrapper copies dataCenter.DBConnection and dataCenter.LogWriter into locals and passes them by ref to ChangeJobNameMain. It then returns the result directly. Any replacement object that ChangeJobNameMain assigns through those refs is lost, so the data center keeps the old instances. Probably that means a reopened connection or writer never gets stored. I'll capture the bool result, write both locals back onto dataCenter, and then return. That way the by-ref contract means something to callers. Writing back when the objects didn't change is harmless, since it is the same reference.

In the failure path, the catch block moves newRaw back to orgRaw before calling MesBox.ShowError. If that Directory.Move throws, for example because newRaw is already gone or orgRaw exists, the exception escapes the catch. The error message is then skipped and the caller gets an unhandled exception instead of the rename's failure path. I'll wrap the rollback in its own try with an empty catch. The rollback stays best-effort, and the error dialog always appears. A test should force the rollback move to fail and confirm the error dialog still shows. It should also check that dataCenter holds whatever ChangeJobNameMain assigned.